The project manager's methods start their results with many different failure codes, such as IOERROR, Failure, SetInfoError, ObjectUpdateFail and Default. So a caller cannot tell "this did not succeed" in one consistent way. In this file, the mux and downloader info methods should report the common generic error code when they fail or exit early, the same as their sibling methods.

Right now SetMuxInfo, RemoveMuxInfo, RemoveDownloaderInfo and the earlier method near the top of the file all create retResult as AuthAppResultCode.IOERROR. Any early return that sets no other code therefore reports an I/O failure, even when nothing went wrong with I/O. The same pattern appears across the project manager with other ad-hoc codes. Those are being collapsed onto AuthAppResultCode.Error, and onto Success where a success code is specific. This file has to follow or it stays the odd one out.

The fix is simply to start retResult from Error. I am not introducing another specialised code per method. The point is one generic not-succeeded value, and the paths that already assign a specific code keep doing so. The visible cost is that callers testing for IOERROR on these methods now receive Error instead, so those comparisons probably need a look. If IOERROR is being retired from the enum, any remaining uses elsewhere also need checking. A test should drive each method down an early-exit path and assert that the code is Error.